The code base is moving away from the old "isl"/"ISL" type-name prefix to the "garvotor" naming. ComponentBase, the base class for walls, columns, ceiling panels and foundations, still uses the old names for its container interface, its material link and the type of its myMaterial property. Once those types are renamed it no longer builds, and callers such as the 3D part dialogs cannot pass materials to it. It should use the new names and behave exactly as before.

ComponentBase implements isl_Interface_GM_Base_Container and keeps a private ISLMaterialLink mLink. Its public myMaterial property is typed ISLMaterial. When mLink is set, the getter casts mLink.GetLink() to that type. When it is not, the getter returns StyleManagement.NoneMaterial, so it never gives null. The setter creates the link on first use and reuses it afterwards. Passing null drops the link. The types behind these names are being renamed to the garvotor scheme, so this class has to follow. Its callers change with it: the part editor casts comboBoxMaterial.SelectedItem to the material type, and setMaterialToCurrent now takes the renamed material type.

I am doing a plain rename rather than keeping the old names alive through using-aliases or thin subclasses. Keeping both would leave two names for one thing and hide places that still need updating. The getter and setter logic stays as it is. Only the type names in the interface list, the field, the property type, the cast and the link construction change. I am leaving the public islComponentType property name alone. It is outside the type rename, and other code probably reads it.

Some things still need a look. StyleManagement.NoneMaterial has to be of the renamed material type, or the getter will not compile. If the serializer writes type names into saved projects, older files may stop loading after the rename. A test should check that myMaterial returns NoneMaterial when no link is set, returns the same material after it is assigned, goes back to NoneMaterial after null is assigned, and that ComponentBase can still be used as the container interface.